The UI tests cannot check that right-clicking a text box opens its custom context menu, such as the log window's Word Wrap menu. Under Mono, the control's built-in Cut/Copy/Paste menu may open instead and block the test. We want a test that fails when the custom menu does not come up.

The UI test module already offers helpers that drive windows through their real controls, such as clicking cmdOK and pumping messages. It has nothing that performs a right click, though, so the log window test only clicks WordWrapToolStripMenuItem directly. That never proves the menu is reachable. I want a helper that sends the box the message a right click produces, WM_CONTEXTMENU (&H7B), with lParam -1 as for a keyboard-invoked menu. It should call TextBox's protected WndProc through reflection, pump briefly, and report whether box.ContextMenuStrip became Visible. It then closes the menu and pumps again so later steps start clean.

The Mono edge case decides the order. If the control's private context_menu field holds the default edit menu, that menu would open modally and hang the run. So I check that field first and return False before sending anything. Reading the field through reflection allows for it being absent, for example on .NET. The log window test should assert True on log.txt.